Admins can create, edit and delete MCP servers, but there is no way to check that a saved server actually works. A connection or configuration mistake only shows up later, when an agent tries to use it. Administrators need a "test connection" action for a saved server. It should report success along with the tools the server offers, or a readable error message instead of a failure.

The app service already has CRUD for servers, a helper `GetConnectionTestCancellationTimeout` that picks a timeout by transport type, a `MapToConfiguration` mapping, and `CacheToolsFromSessionAsync`. Nothing calls them to run a test yet. The new `TestConnectionAsync(Guid id)` loads the entity and maps it the same way the configuration store maps servers, so the fingerprint matches. It then creates a client through `IMcpClientFactory` under a `CancellationTokenSource`, whose timeout comes from that helper. Stdio needs a longer timeout than HTTP because it starts a process. The client is disposed with `await using`, so a Stdio child process does not linger.

Once connected, I list the tools and cache them through the existing session cache. That way a successful test also warms the tool cache instead of throwing the result away. Failures come back in the result DTO rather than as thrown exceptions, because the UI wants a message either way. A `BusinessException` gets its localized message, and anything else, including timeout cancellation, returns `ex.Message`. The method sits behind the `AIManagement.McpServers` permission. Tests should cover three things: a success case with tool names that populates the cache, a factory that throws and yields `Success` false with the message, and a `BusinessException` that gives the localized text.